The SOLRIFEN.UI.UserControls library has renamed the members of its `ControlEditMode` and `ValidType` enums. The UI_ALDEREL_MDA_020 form still uses the old names, such as `ControlEditMode.ReadOnly`, `ValidType.Decimal` and `ValidType.Date`, so it no longer builds. The Visual Studio designer also cannot open it.

The form should compile and open against the current library and behave exactly as before. Its fields must stay non-editable. The two numeric fields must still accept only numbers, and the stop-date picker must still validate as a date. Other forms in the solution need the same update.

The form's InitializeComponent sets the same `EditMode` on eight controls: `txtTransitVehicleType`, `txtTransitVehicleTypeName`, `numCNTPerPlate`, `cbxSTOP`, `dtSTOP`, `txtMemo`, `txtID` and `numUnitPrice`. Each one is set to `ControlEditMode.ReadOnly`. The two numeric controls, `numCNTPerPlate` and `numUnitPrice`, use `ValidType.Decimal`, and `dtSTOP` uses `ValidType.Date`. These names are spelled out in the designer code, so when the library stops exposing them this file fails to compile. The form never reaches runtime.

The library's new vocabulary expresses the edit modes as when editing is allowed. `NoEdit` means never editable, `NewEdit` means editable only when adding a record, and `AnyEdit` means always editable. From the other forms being updated alongside this one, I read the old-to-new mapping as follows. `ReadOnly` becomes `NoEdit`. Both `Normal` and `Editable` become `AnyEdit`. `AddOnly` becomes `NewEdit`. For validation, `Decimal` becomes `NumberValidate` and `Date` becomes `DateTimeValidate`. In this form every control was read-only, so every `EditMode` becomes `NoEdit`. The numeric fields move to `NumberValidate`, and the date picker moves to `DateTimeValidate`.

I prefer editing the designer file directly over the other options. One option is to add the old names back into the library as obsolete aliases. That would leave two spellings for the same state across the solution and keep the ambiguity the rename probably set out to remove. Another option is to reopen every form in the designer and let it reserialize. That is slow, and it tends to churn unrelated properties such as sizes and tab order. A targeted rename of the enum references keeps everything else byte-for-byte unchanged.

I have to map by meaning, not by position in the old enum. If the new members were reordered, matching by position could silently turn a read-only field into an add-only or always-editable one. It is worth confirming in the library that `NumberValidate` still honours `DecimalPlaces`, which is 0 on `numCNTPerPlate` and 2 on `numUnitPrice`. That matters most for unit price, which needs two decimals.

Some settings on these controls stay exactly as they are. `dtSTOP` keeps `Enabled = false`. All eight controls keep `DisplayOnly = false`, and `DataType` remains `String`. I only touch the enum references. Any code-behind for this form that sets `EditMode` or `validType` at runtime, or compares against them, also needs checking for the old names. So do helper classes that toggle controls between modes.

A test should confirm several things. The project must build with no references to the removed members anywhere in the solution. This form must open in the designer. At runtime, in view, add and edit states, none of the eight controls may accept input. Typing letters into `numCNTPerPlate` or `numUnitPrice` must be rejected, while a two-decimal value in unit price must pass. `dtSTOP` must still validate as a date. A quick search across the other forms for `ReadOnly`, `Normal`, `Editable`, `AddOnly`, `Decimal` and `Date` used as enum members would catch any form that was missed.